Fresh installs should now get the explorer's login streak as their daily reward, and the rewards tests need to cover it. On the first run's next day the explorer's streak panel should open and pay 3 spankys on closing. On its second day it should unlock Explorer 2. Closing the explorer's window should leave none of its parts on screen while the main screen's banner stays. A push gift of gold should show the gold icon, not the M16 or Firestorm panels. Older saves that still use another reward system must keep working as before.

The reward configuration now lists three systems, "nuevoRewards", "newnewRewards" and "newRewardExplorer", with REWARD_SYSTEM_USED at 2. A first run probably marks "newRewardExplorer" from now on. Several tests in RewardsTests assume the first run leaves no reward system set. They set a key by hand: "nuevoRewards" for the five-day streak, a parameter for the weapon 5 unlock, or nothing at all for the plain daily reward. After a first run those saves would also carry the explorer's key, and that probably takes precedence. The tests would then be checking a different panel from the one they name.

I want those tests to describe a save from before the explorer's streak. The first run's key has to go, and the system under test goes in its place. I'll put that in one small static helper that deletes "newRewardExplorer" and sets the given key when there is one. The daily reward test passes null, because its system is the one used when no key is set. I could instead override the configured constant inside the tests. I'd rather not, because the tests should run against the configuration that ships and mimic real old saves. TheStreakGrowsOnlyOnTheNextDay sets "newRewardExplorer" by hand today. That is now redundant, since the first run already sets it, so I drop it.

The explorer's own behaviour needs new tests. After one day, visiting should open ui_ticketsdailyExplorer(Clone), and closing it should add 3 spankys. Then I move install_date back another 86400 seconds and visit again. That should make DeadHunter.dayslogged 2, and closing the panel should set "ExplorerAvailable2" to 1. Shifting install_date follows what FirstRunThenDaysPass probably does. I should check that it really is the value the streak reads for the day.

The exploring test and the developer panel test read maintitle_text, btn_regresar and btn_recoger directly after a visit or after Later. I'll open the explorer's main window explicitly with OpenMainWindow before each of those reads. The window probably isn't shown on entering the scene, and each Later reloads the scene, so it has to be opened again each time. I'll also add a test that opens the window, sees btn_explorar, and closes it with close. Then maintitle_text, descriptionexploration_text, btn_close, btn_explorar, btn_right and barralife_text must all be gone, while obj_banner is still there. That pins down that closing hides the whole window and not just part of it, and doesn't take the main screen down with it.

The push gift test used "5000coins", which only checked money. I'll switch it to "10gold". It should then check that gold_icon shows, that premio_type3 and premio_type4 (the M16's and the Firestorm's panels) do not, and that gold rises by exactly 10 on closing. It should stay at that amount after a second visit, when the appoxee panel must not reopen. This way a wrong gift type or a double payment would both fail.

Edge cases: the weapon 5 theory gets its system as a parameter, so the helper has to accept any of the keys. The helper deletes the explorer's key before setting the new one, so passing "newRewardExplorer" itself still leaves it set. The other test helpers, such as Saved, Send and Text, stay as they are.